When the pivot already has a rotation at start and then turns about a different axis, the follower ends up in the wrong place. The follower should swing its starting offset by exactly the turn the pivot made in world space, whatever the pivot's starting rotation was.

PositionUpdater builds the rotated offset as Quaternion.Inverse(_rotation) * pivotPoint.transform.rotation * _offset. That product is the change from the starting rotation expressed in the pivot's local frame, so it turns the world-space offset about the wrong axis. Take a pivot that starts yawed 90° and is then pitched 90° about world X. The product becomes a turn about a different axis, and a follower placed at (0, 0, 2) stays where it is instead of swinging down. The fix is to reverse the order: current rotation times the inverse of the start rotation gives the world-space change, which then applies to the world-space _offset. The comment already describes the offset as rotated "by the change from the starting rotation", and the new order is what that means.

When the start rotation is identity, both orders agree. So the existing case, which checks a follower at (7, 1, 5) with a 30° yaw, should still pass. That case does not separate the two orders, so I'm adding a second one. A pivot named "Turned" starts at Euler(0, 90, 0) and a follower sits at (0, 0, 2). After one update the pivot is pre-multiplied by Euler(90, 0, 0), and after another update the follower should be within 1e-4 of (0, -2, 0). This probably relies on Start capturing the offset relative to a pivot at the origin, which is worth confirming.